A monster using its bite does not behave like a proper attack yet. When a monster starts its Attack_01 with a hero as its target, it should aim at the target's middle, play its own attack animation, land the hit during the skill's hit frames, report one hit on that hero to the server with the monster's id and skill, and go back to Stand when the skill ends. Combat with monsters depends on all of this working.

Right now an entity's OnMessage sends each message to its visual first and only uses the visual's answer when that answer is not null. So whether something counts as a monster depends on the visual answering MSG_IS_MONSTER. In a headless battle, or with a visual that ignores that message, the question probably comes back null and is read as "not a monster". Skill code that takes a monster-specific path, such as how the target point is found or which animation is played, then likely goes the wrong way for monsters.

The entity already knows what kind of character it holds through m_customData.charType. So I want OnMessage to answer MSG_IS_MONSTER itself, before asking the visual: true when the custom data exists and charType is CharacterType.Monster. If m_customData is null, the answer is false and does not fall through to the visual. I prefer this to making every visual answer the message, because a visual may not exist at all in some setups, and the character kind is data, not presentation.

The test places a monster 1.2 in front of the hero, turned to face it, with the hero as its target. It should check that Attack_01 runs 24 frames and that after one step targetPoint is (0, 1, 0) and "attack01" is playing. After twelve more steps there should be exactly one BATTLE_SYN_HIT, carrying the monster's pvpId, "mst_001" and "Attack_01", with one bearer, the hero. After the last twelve steps the monster should be back in Stand, and nothing should have been logged.